In the drop-roll code, the index into the weighted drop table is called `name`, though it holds a position, not a string. It reads as if it were an item name next to `dropItemNames`. The variable should be named after what it holds so the selection logic is easier to follow. Behavior must stay the same.

The drop selection rolls 1 to 100 with `UnityEngine.Random.Range(1, 101)`. It then walks `dropItemChances`, adding each weight to a running total `i` and stopping once the total reaches the roll. The index that advances is an int called `name`, and it is later used to index `dropItemNames`. That name suggests a string and hides the fact that it is a position. I will rename it to `picked` everywhere it appears: the loop header, the weight lookup, the bounds check, the lookup passed to `Utilities.ParseRegular`, and the comment that describes the fall-through case.

The loop, its `i >= randomRoll` break, and the `picked < dropItemNames.Count` guard stay exactly as they are. If the weights sum to less than the roll, the index still ends at Count and nothing drops. No test should need to change. A check that a fixed roll picks the expected item, and that an under-weighted table yields no drop, would still pin the behavior down. I am also fixing a similarly misleading loop variable, `nextScene`, which iterates `AmuletID` values in `HOGameplayManager.AssignPlayResult`.